The shop can only be opened through the costume popup's soft-currency plus button, and nothing tests buying from it there. Single-use items, packs, door unlocks and the mystery-box tutorial offer all need coverage, and the tutorial box needs to actually be listed so it can be bought.

CostumeTests has two private static helpers. MapImages builds the MapImagesHolder, which the costume popup takes its images from. OpenCostumes opens the costume popup the way the map's Me button does. A shop test that reaches the modal shop through that popup needs the same setup. Duplicating it in ShopTests would let the two copies drift apart, so I'm making both helpers internal and calling them as CostumeTests.MapImages and CostumeTests.OpenCostumes. Nothing else in this file changes.

The new shop test depends on a few fixes elsewhere. ModalPopupShop needs a "Tutorial Shop" category loaded so the MysteryBoxTutorial row exists. BaseWindow.Initialize now starts windows inactive. Because of that, GUIManager has to look up the notification windows with includeInactive.

The test should pin down several outcomes:
- Odie_1 and the SummonTom quantity land in the inventory.
- Soft currency drops by 100 and 150.
- Hard currency goes to 0 after the door unlock.
- The tutorial signal fires and the shown flag is set.
- The tutorial row disappears after purchase.
- "Summon Tom" no longer appears in the existing special-tab titles.